The temperature-position panel can draw its sensor markers, but a page cannot use it. No call lays the markers out from a board's group number. No call checks the marker for a chosen input. Clicking a marker does not tell the page which input was picked. Some boards have no layout at all: three inputs on the Mini-ITX picture, and nine inputs whose EC sensors sit somewhere other than the stock spots. Some markers also need a title. The smart-fan pages need this panel to pick and show temperature sources on every supported board.

Today the control is a set of private layout routines. It has one per vendor and input count, and each sets the Margin of toggle buttons such as system1ToggleButton, pchToggleButton, cpuToggleButton, ec1ToggleButton and ec2ToggleButton. Nothing public drives them. The AMD group-specific routines in the other partial file now call a nine-input routine that takes EC positions, so that routine has to exist here too. Without it that file does not build.

For the entry point, I turn the group number into a description with MotherboardGroupBasicParser.ToDescription. If no description comes back, I return false, because the number names no board. Then I ask ProcessorInterpretor for the CPU maker. Intel goes to ChangePosition4IntelTemperatureInputCount and anything else goes to the AMD path. That matches the rule TemperatureInputPositionManagement follows, so marker numbering agrees with the position management. The form factor passes straight through, and the vendor routines' bool result becomes the answer, so a board with no fitting layout also reports false.

Selection and picking stay simple. I keep the ten markers in one array. Each is checked only if it is visible and its TemperatureInputIndex matches, so a hidden marker that happens to share an index never ends up checked. The click handler builds TemperatureInputChangedEventArgs with the marker's index and raises TemperatureInputChanged with the marker as sender. It does nothing if the sender is not a marker or nobody subscribes. The XAML probably needs each toggle button's Click wired to this handler, and that still needs a look.

For the missing layouts I build on what exists rather than adding whole new tables. The three-input Mini-ITX case reuses the three-input MicroATX routine. It then moves system1, PCH and CPU to the spots the four-input Mini-ITX picture uses. The nine-input case runs the 9XXX09XX AMD layout and then moves ec1 and ec2 with one helper. The helper handles the right side of the CPU, DDR1, DDR2, F_PANEL1, F_PANEL2 and the left of the PCH. Any other position falls through and keeps the 9XXX09XX spot, which is the safe default. When ec2 is None the board has eight inputs and system2 is input 7. That numbering comes from the 9XXX09XX routine, so I don't renumber anything here.

Titles come from the fan controller. A graphics-card input is just "VGA". For the others I create a SmartGuardianFanControlCoordinateSystemModule on first use and dispose of it when the dispatcher shuts down. Injecting a shared manager, as the smart-fan page's constructor does, would be tidier. But this control is probably built from XAML with a parameterless constructor, so a lazily created private instance is the workable choice. For graphics cards, I find the first input whose product device type is GraphicsCard, scanning up to the GraphicsCard position value, and add the card's index to it. If no input is a graphics card, the scan stops at that bound. Whether a card exists at all comes from RegGraphicsCardMediator.

Tests should pin these behaviours down:
- ChangePosition returns false for a group number with no description, and for a count with no layout.
- SelectTemperatureInput never checks a hidden marker and clears the previous selection.
- A click raises the event with the marker's own index.
- Each EC position moves the EC marker to its expected margin, and an unlisted position leaves the 9XXX09XX spot in place.
- The VGA index mapping gives the first graphics-card input plus the card's offset.